The Build section's code lists for materials and machines have no automated coverage in the "Ostalo" test class. A regression in how they save records, or in how they warn about a missing unit or name, would go unnoticed. Add tests for both. Each should enter two valid records, then try an incomplete one and confirm exactly one warning appears. After reopening the form, only the two valid records should be there, with their unit or price intact. The class should also keep its local code-list copies apart from the other test classes, so that leftover state cannot leak between runs.

The test class today starts a CloudServer in its constructor after calling Prijavi(). It then drives forms through helpers like Glavna, Otvori, Klik, ZatvoriPoruke and Kolona. Existing tests follow a pattern: open a form from a ribbon page, type values, click save, close, reopen, and read the grid. The BuildMaterijalSifrarnnik and BuildMasineSifrarnnik forms, reached through f.rpBuild with f.buildMaterijali and f.buildMasine, have no test yet. I want one for each that checks the save path and the validation warning.

The code lists probably keep a local copy under gMyDocFolder. Other test classes likely point that global at their own folder. If this class shares it, or inherits what a previous run left behind, then "reopen and see exactly M01 and M02" could see stale rows. So in the constructor, before Prijavi(), I set gMyDocFolder to a fresh JobsOstaloDocs folder under the temp path, deleting it first if it exists. The global seems to expect a trailing backslash, so I append one. Setting it before Prijavi() matters in case login already reads or writes there. I could instead clear specific files, but a folder per class is simpler and does not depend on knowing the file names.

For materials, I loop over two triples of ID, name and unit. For each I click btnNovi, fill txtMaterijalID, txtNaziv and txtJM, and click btnPrintaj, which seems to act as save here. Then I assert xTC is no longer visible, meaning the edit tab closed. Next I start a third record, M03, with no unit. Wrapping the save click in ZatvoriPoruke should show exactly one message box. Then btnIzlaz leaves edit mode and I close. After reopening, the sorted MaterijalID column should equal M01 and M02, and the JM cell for M02's row should be "t". That checks that the unit went into the right row, not just that rows exist.

For machines the shape is the same, with a price set through ceCijena.EditValue as a Decimal parsed from the string. The incomplete record, V1, has an ID and unit but no name, so it hits a different required-field check. After reopening I compare the sorted names, Bager and Kran, and check that K1's Cijena is 120. The price assertion is the real point of this test, since the decimal editor is the field most likely to lose a value on its way to storage.

Edge cases: the grid's row order is not guaranteed, so I sort before comparing and find rows by IndexOf on the ID column rather than by position. The count of exactly 1 from ZatvoriPoruke pins down that a missing field produces a single warning, not a cascade. Because the rejected record must not appear after reopening, the tests also confirm that validation blocks the write. Nothing outside the constructor and the two new tests needs changing, assuming the helpers already accept these form types generically.